Several parts misbehave. The fan laser draws 25 lines even when two of its rays follow the same path, so overlapping beams stack up instead of merging. A ray that hits nothing, or hits a wall with no optical part on it, throws an exception. A compile error in the prefab maker is reported more than once. The view editor and the script wizard overwrite or misread their data files. The script wizard also cannot walk through a multi-step action such as a wait with a duration. All of this should work, and tests should pin it down.

The tests that exist now encode the broken behaviour. The fan test expects 25 lines. The script wizard test expects the script file to hold only the new record, "\n#,70,70,0,0,0,\n@,,剧情". In the code, `Beam.AddBeamToList` compares `index?.points == points`, which is reference equality on two different point sets, so it never matches and nothing merges. Even when a merge does happen, the old beam's object is destroyed but the old entry stays in the list, and the new beam is not shown in the mixed colour. I will switch the check to a set comparison, put the merged beam in the old beam's slot, and set its line colour. The fan test should then see 25 rays on `扇形激光发射器` but 24 lines, because the centre ray and the middle ray of the spread merge. A check two frames later should still see 24, so that merging does not leak or re-add lines each frame.

The crashes on a miss come from assuming every cast hits something. `激光发射器` adds `hitInfo.transform.gameObject` even when the cast misses. `光模拟器` adds the hit point and reflects off it on every step. `扇形激光发射器` calls `GetComponent<光学元器件>().OnRayHit` on any collider. I will guard each one: keep only real hits, stop the simulator path on a miss, and use `TryGetComponent` so a plain wall just ends the beam. Each caller has the same unchecked assumption, so I am guarding it where it is made rather than making every collider carry an optical component. The new test points the emitter at 270, places a bare collider on layer 9 at x = -38, waits, and asserts two things: no logged message contains "Exception", and the furthest line end is at -38.5, the wall's face.

For the prefab maker, the test should wait two frames and then expect exactly one "error CS0103" message and `maker.enabled` false. That pins the rule that a failed compile is reported once and stops the maker from retrying. The maker itself still needs a look for where it disables itself.

In the editor, the script branch reads the existing file but then assigns `file =` rather than appending, so earlier triggers are lost. In the action step, every confirm passes the current `参数` to `脚本` and adds another "\n@,". A multi-step action therefore gets a fresh line per click and loses the action it started. I will remember the chosen action number in a new field, add "\n@," only when the action starts, and drive later sub-steps from that field. I will also clear `缓存3` once it is saved. The test reads the file first and then chooses a wait of 3 through K and J presses. It expects the original content followed by "\n#,70,70,0,0,0,\n@,,等待,3".

The view editor reads the file named by the controller's current scene but writes back under the typed number, so the two can name different files. I will read the typed scene's file. That changes the expected content of 0.txt in the view test, which I will update to whatever the corrected read-and-write produces.